The post-mesh interop interface exposes its `Reader` property (DispId 7) as a plain `object`. Managed callers have to cast it blindly before they can use the result reader plug-in. Make the property strongly typed so calls bind against the real reader interface and mismatches show up when compiling.

Today the interface declares `Reader` at DispId 7 as `object`, while its neighbours, `OnStartEvalResult` and `OnEndEvalResult`, already return concrete interop types such as `IAnsDelegate`. Any consumer that wants the reader has to cast to `IWBReaderPlugIn` itself. That hides intent, and a cast to the wrong interface only fails at runtime. Elsewhere in this batch the same tightening is applied: the AG applet's `Modeler` and `FeatureMgr` now return `AGObjects` interfaces. So I'm giving `Reader` the fully qualified `Melmedex.Common.Interop.WBResultReaderPlugIn.IWBReaderPlugIn` type. I keep the DispId and keep it get-only, so the dispatch contract is unchanged.

The interop assembly needs to reference the `WBResultReaderPlugIn` declarations. That reference still needs checking. Existing callers that cast `Reader` to `IWBReaderPlugIn` still compile; callers that cast it to some other interface also still compile and would only fail at runtime, and I need to find and fix those. A test should get a post-mesh object and check that `Reader` returns a usable `IWBReaderPlugIn` without an explicit cast.